The duplicate-code check that runs when a new GKosMostr record is saved uses a loop flag named `yy`, which says nothing about what it tracks. The sibling save forms have the same problem under other throwaway names. All of them should read the same and make clear that the flag means "this code is already taken", so the logic is easier to follow and maintain.

Right now the save path sets `yy` to 1 and loops while it stays 1. Each pass looks up `txtCod_GKosMostr` in `tbl_GKosMostr`. If a row comes back, the flag stays 1 and a max query runs. When that max is non-empty, the typed code is incremented by one; otherwise the code is reset to "100". The loop then checks again. When no row matches, the flag drops to 0 and saving continues. The logic is fine; only the name is opaque. The same pattern appears in the sibling forms under `a`, `x` and `checkd12`, so I am giving all of them one descriptive name, `Cod_Tekrari` ("duplicate code").

I am keeping this a pure rename. I am not pulling the loop into a shared helper, because each form queries its own table and class, and folding them together would widen the change well beyond naming. The flag is local to the block, so no other code should depend on it. A test should confirm that behaviour is unchanged. Saving with a taken code should still step it up until it is free, leaving the final code in the text box. An empty table, where the lookup finds no row, should still keep the typed code unchanged without running the max query.